Buying all of a quest's remaining orders at once with gems does not behave like completing them one by one. When the game sends that bulk purchase after the quest's completion, the quest should still complete, close its dialog, award the painting and start the chain's next quest.

At present the quest test finishes the chain's first quest by buying the second order alone through CompleteOrderWithFavor(order(1)), with exactly `cost` gems set on the server user and added to the currency manager. That covers only the single-order purchase. The game can also buy the rest of an orderset in one go, and it sends that request after the quest's completion. That path probably has to give the same outcome, but nothing checks it. I will exercise CompleteOrdersetWithFavor() in the test instead of the single-order buy, because that bulk path is the one the game uses here.

The manager's bulk completion, and the server handling that matches it, probably need work so that the ordering is right: the quest completion runs, and then the orderset purchase arrives. The test gives 100 gems on both sides, on the assumption that this covers the remaining cost. It then steps the engine and asserts that QuestDialog is gone, that ServerQuests[1] is completed, that one more painting is stored, and that the second quest starts.